When a database write fails, the connection stays open. Reading an image file leaves the file locked until garbage collection. Turning stored bytes back into a Bitmap gives an image that can break later, because its backing stream is already disposed. These helpers should release their resources reliably and return a Bitmap that stays usable.

The non-query helper calls cnn.Close() only after ExecuteNonQuery succeeds. Any exception goes to the catch, which rethrows, so the connection is never closed on that path. Moving the close into a finally block covers both outcomes without duplicating it in the catch. The image loader opens a FileStream and a BinaryReader and never disposes either, so the file handle probably stays open. Wrapping both in using blocks releases the handle even if ReadBytes throws.

The bytes-to-Bitmap helper disposes the MemoryStream right after constructing the Bitmap. GDI+ keeps reading from that stream for the bitmap's lifetime, so disposing it is wrong, and a using block is wrong for the same reason. I leave the stream open and add a comment explaining why. After Write, the stream sits at its end, so I reset Position to 0 before decoding.

The sibling helper file has the same three patterns and needs the same fixes. Tests should check three things: a failing command leaves the connection closed, the image file can be deleted right after it is read, and a returned Bitmap can still be drawn or saved after the helper returns.